Camera effects play for the wrong length. A named effect is timed by the Animation component's default clip instead of the clip that was asked for, so a long effect is cut short or a short one runs on, and a looping effect can stop after one cycle. Each phase of a complex effect (start, middle, stop) has the same problem. Also, stopping an effect does not reliably cancel the pending wait, so an earlier effect can cut a newer one short. Each effect and each phase should last, and loop, according to its own clip.

Right now the animator plays the clip it is given, then waits on `animation.clip.length` and checks `animation.clip.wrapMode`. That is the component's default clip, not the clip that is playing. `WaitToStopAnimation` takes no argument, so it cannot know which clip was requested. `LaunchComplexAnimation` reads the same default clip for all three phases. The comment on it already admits this. Both coroutines are started from an IEnumerator. `StopImmediate`'s own comment notes that stopping them by string probably does nothing. So an old wait keeps running and can stop an effect that started after it.

I'll start both coroutines by name: `StartCoroutine("LaunchComplexAnimation")` and `StartCoroutine("WaitToStopAnimation", animationName)`. Then the string calls in `StopImmediate` actually cancel them. The string form allows one argument, which is enough to pass the animation name. `WaitToStopAnimation` will then read the length and wrap mode from `animation[animationName].clip`. I could have kept the IEnumerator calls and stored the Coroutine handles to stop them later. But `StopImmediate` already stops by name, and the one-argument limit suits this case. In the complex path the clips are fields on `_currentComplexAnimation`, so I'll read `length` and `wrapMode` straight from `startAnimation`, `middleAnimation` and `stopAnimation`. `_stop` is still cleared only after the stop clip's wait. The middle loop still repeats only for Loop or PingPong clips, and only until `_stop` is set.

Edge cases. `animation[animationName]` assumes the name was added to the component. An unknown name would probably fail there, so callers need a check. A new effect that starts while an old one is running depends on the old wait being cancelled when the new one starts. I need to confirm the play path goes through `StopImmediate` or something like it.

The tests should pin down a few things. Give the default clip a short length (0.5 in the tests) so the bug shows. A longer named clip must still be playing past the default length and stop after its own length. A looping clip must keep playing until the effect is stopped. Starting a second effect soon after a first must not cut the second short. A complex effect must time each phase by its own clip, keep looping the middle until stopped, then play the stop clip to its end. Separately, `CameraDirector` is dropping the targets-only condition on the weight divide and is reading the `state` passed in, not `_currentState`. `AutoRenderTexture` now frees its texture on destroy.